The payroll division configuration save code still refers to the enum by its old name, FCAPayConSetup, while the rest of the codebase uses the LANRERIA prefix for this module, as LANRERIASetQuerySubType shows. The enum that keys each saved row (General, OverTime, ESI, PF, NPS and the perquisite slots) needs to be referred to consistently under the LANRERIA naming so that the save path builds against the current type name and reads clearly. The stored keys and how rows are written should behave exactly as before.

Right now the save path first queues a DeletePayConSetup for the division. It then calls SavePayrollDivisionConfig once for each section, keyed by FCAPayConSetup.General, OverTime, ESI, PF and NPS. After that, a loop writes perquisite slots whose key is computed as FCAPayConSetup.PerquisiteAlias.GetHashCode() plus i, then cast back to the enum. The comments spell out the same dependency on that enum name: one says each row is keyed by its FCAPayConSetup value, and one says FCAPayConSetup must keep 20 consecutive values starting at PerquisiteAlias.

The cause is purely naming. The enum is being renamed to LANRERIAPayConSetup to match the module's other types, so every reference here has to follow. I'll change the five section calls, the cast and the PerquisiteAlias reference in the loop, and both comments, so that the explanation stays accurate. I could leave a type alias or keep the old name around, but that would keep two names for one thing. A plain rename is clearer, and it doesn't touch any behavior.

The main edge case is the perquisite key arithmetic. It relies on PerquisiteAlias and the 19 values after it staying consecutive, and on GetHashCode returning the underlying integer for an enum. The rename must not reorder or renumber any members, or the stored keys would shift and existing rows would no longer line up with what is written. The loop still requires PerquisiteList to hold at least 20 entries. That constraint stays as it is.

Other files that reference the old enum name, including its declaration and the read side that loads these rows, probably need the same rename; I still need to check them. To test it, I'd save a division config and assert that the same key values as before are written for each section and for perquisite slots 0 through 19. I'd also check that the project compiles with no remaining references to FCAPayConSetup.